Arc and ring meshes whose texture repeats several times around the arc show a visible seam. At the layer where V wraps past 1, the texture jumps backward and stretches across one strip. The last strip is also pinned to V = 1, which is wrong when more than one repeat is requested. V should instead rise steadily so the texture tiles cleanly. Separately, the sphere mesh's tangents should carry a proper handedness value so normal mapping works on it.

The ring generator walks layers along the arc and gives each layer a V value of rasterLine. Each step adds vRepeats / segments, then takes the result modulo 1. Within a layer that's fine. But triangles join adjacent layers, so wherever the wrap happens, one strip interpolates from near 1 back down to near 0. That strip squeezes a whole reversed copy of the texture into itself, which is the seam. The final layer is hard-coded to V = 1, so with vRepeats above 1 the last strip interpolates from whatever value came before it to 1, and that is also wrong.

The clean fix is to stop wrapping in the mesh at all. I let rasterLine keep increasing and rely on the texture's repeat wrap mode to tile it. I set the last layer, which sits at arcEnd, to V = vRepeats so it lands exactly at the end of the last repeat. I could try to duplicate vertices at each wrap point, but that adds vertices for no gain when the sampler already tiles. This does assume the materials using these meshes use repeat wrap mode rather than clamp, and I still need to check that. When vRepeats is 1 the end value stays at 1, so the single-repeat case behaves as before.

In the sphere builder, frontTangents gets a Vector3 tangent promoted to Vector4, so w is 0. Unity uses w as the bitangent sign, so I add w = 1. A test should check that V rises monotonically across layers, that the last row equals vRepeats, and that every sphere tangent has w equal to 1.